The stereonet properties legend never updates its weighting and vector-count rows. Today the weighting row shows no matter whether Terzaghi weighting is on, and the vector count is never filled in. The weighting row should appear only while weighting is applied. The count should read as the plain total when all vectors are visible, and as "visible of total" (for example "12 of 40") otherwise. Legend view models across the app also need to release their subscriptions cleanly when they are torn down.

The base stereonet properties legend view model already updates its intersection mode and intersection count rows, but nothing drives the weighting row's visibility or the vector count row's value. I'm adding two protected handlers next to the existing ones, so the derived legends can wire them to their trackers. The weighting handler simply sets `_weighting.IsVisible` from the flag. The vector count handler takes a tuple of visible and total counts. It shows the total alone when the two are equal and otherwise shows "{visible} of {total}". An empty dataset, where both are zero, reads as "0". While I'm in the file, the `CommonCode.` qualifier on the `EnumViewModel` call is redundant, so I'm dropping it.

The other legend and entity view models are gaining `Dispose` methods, and this base class needs one too. I'm making it virtual so subclasses can add their own cleanup. It deliberately leaves the trackers alone, because the tracked values belong to the view and may feed other legends. That matches the comment in the rosette and contour legends. The derived classes' subscriptions still need a look. Tests should pin down the count string for the equal and unequal cases and the row visibility for both values of the weighting flag.